The contract detail view controller in the Tendering area does not build. Its generated base class, ContractDetailViewControllerGenerated, is spread over several source files. Those files disagree on which CommunityControllerBase the class derives from. Some of them declare the class without the partial modifier, and some declare the same members more than once. All the parts need to combine into one class that derives from a single CommunityControllerBase of ContractDetailViewModel, so the Tendering controller compiles and behaves as before. This part should also drop the imports it no longer needs.

In this part, ContractDetailViewControllerGenerated is declared partial and derives from AlneDex.Mvc.Community.Common.CommunityControllerBase of ContractDetailViewModel. The other parts name different bases. One uses AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase, one uses Fenlalio.CommonLibrary.MvcLib.Controllers.Community.CommunityControllerBase, and one uses AlneDex.Mvc.Community.Controllers.CommunityControllerBase. Two more name an unqualified CommunityControllerBase. C# requires every partial declaration that names a base class to name the same one. On top of that, several of these declarations are not marked partial, so the compiler treats them as duplicate type definitions. That is the root cause: the class is one type on paper but several incompatible declarations in practice.

I am settling every part on AlneDex.Mvc.Community.CommunityControllerBase of ContractDetailViewModel, written fully qualified here. I could instead keep the Common variant this file already names, but the qualified parts elsewhere are being moved to the AlneDex.Mvc.Community one, so I keep them consistent. Writing the full name in this generated part means the base type does not depend on which namespaces happen to be imported. The two parts that use the bare CommunityControllerBase still need a look. One of them imports AlneDex.Mvc.Community.Common.Controllers, so the short name has to resolve to the same type as the qualified one, or it will still conflict.

I am also trimming the using directives this part does not need. The list goes from Constants.Messages and ConversionHelpers down to Locale and Type. It also takes out the ClientActions and ContextControllers namespaces, the Ioc, StateMachine and OutOfProcessSecurity namespaces, and XmlModels and Records. Nothing in this part seems to use them. A wide set of imports also makes it more likely that a short type name resolves to something unexpected once all the partial parts are compiled together. I leave the remaining imports alone because the element initializers probably rely on them.

Merging the parts also exposes duplicate members. Once they form a single class, each field, constant and override can exist only once. The other parts drop repeated protected view-element fields for the compliance and advance-payment rows. One part drops AREA_NAME and its AreaName and controller-name overrides. One edge case is that AreaName must still return "Tendering" from exactly one part. A comment in that code ties it to the view-copy trigger's area. I still need to confirm that a remaining part keeps that override and that the dropped fields are still declared once somewhere. Otherwise the initializers that assign them will fail to compile.

The main check is that the Tendering project builds with all parts of ContractDetailViewControllerGenerated agreeing on one base. A test should pin down three things. The concrete ContractDetailViewController should be assignable to AlneDex.Mvc.Community.CommunityControllerBase of ContractDetailViewModel. Its AreaName should still be "Tendering". Initializing the view elements should still populate the compliance and advance-payment row fields without null references.